Three product lookup queries in the SQL Server mobile database code fail with a null reference exception when no product location or no order location is selected. They all add the same fixed set of parameters, whether or not the query text uses them. So a lookup that does not depend on location still crashes because a location object is missing. These lookups should work without a product location or an order location. In that case the location parameters should get a harmless default value, and the lookup should not throw.

Each of the three methods builds a SqlCommand and adds @LocationID from objLocation.ProductLocationID and @OrderLocationID from olLocation.OrdersLocationID, alongside @TruckNo and, in two of them, @VehicleID. The comment in the first method says these parameters are added whether or not the query text refers to them, because SQL Server accepts unused parameters. That means a null objLocation or olLocation throws while the parameter list is being filled, even for query variants that never read those values. That is the cause of the failure: the parameter setup dereferences objects that may legitimately be absent.

The code offers two fixes. I could add each location parameter only when its object is present. But that breaks the stated design of keeping the parameter list independent of the query text. Any query variant that does reference @LocationID would then fail with a missing-parameter error instead of a null reference. Keeping the unconditional Add and supplying a fallback value fits the existing pattern. So I'll use null-conditional access with ?? 0, which gives 0 when the object is null. I'm choosing 0 over DBNull because the parameter is typed SqlDbType.Int. A query that does use these parameters will then compare against 0 and probably match no rows, rather than act on NULL comparison semantics. I still need to check that 0 is never a real ProductLocationID or OrdersLocationID.

The same two lines appear in all three methods, so all three need the same fix, or the crash just moves to another lookup. vVehicle.VehicleID is dereferenced the same way in the first two methods. I'll leave it alone because the request is about locations, but it probably deserves a look. I should also check whether anything before these lines already dereferences objLocation or olLocation, for example when building the query text or when the subgroup branch under blnBoningRoomUseSubGroup runs. If something does, the null guard here would not be enough.

Tests should call each of the three lookups with a null objLocation, then a null olLocation, then both null. They should confirm there is no exception and that the location parameters are sent as 0. A further case with both objects populated should confirm the real IDs still reach the command unchanged.